Several Sage model loaders build their query text with string.Format while casting the argument to object by hand, as in the P_SOUCHEVENTE lookup by cbIndice. The cast adds noise and nothing else. I want it gone everywhere, with the same queries and the same results.

Right now the P_SOUCHEVENTE loader opens a connection and formats "WHERE cbIndice = {0}" with an explicit (object)cbIndice. It then runs a TOP 1 select with a 60-second timeout and returns the first row, or null. The cast does nothing. cbIndice is probably a numeric value, and it is boxed to object anyway when it binds to the single-object string.Format overload. So the cast only repeats what the compiler already does. The one case where dropping it could change overload resolution is an argument that is itself an object array, and that is not plausible for an index column. The P_CONDITIONNEMENT loader has the same pattern with cbMarq, so I am cleaning both. Other Sage model files probably need a look too.

I am keeping the edit to removing the cast. I could rewrite the string building, for example with interpolation, but that would grow the change past a cleanup. A test should pin down that the command text produced for a given cbIndice or cbMarq is the same as before.